The segmented control for the 2I protection's mode shows the raw enum member name "FunctionDependent" instead of readable text. It should read "By function" and "Active", as the net frequency and Modbus baudrate selectors already show proper labels.

The SecondIMode enum has two members, FunctionDependent and Active, and neither carries a DescriptionResource attribute. The segment text for FunctionDependent is therefore the bare member name. The existing test comment suggests that names resolve through SharedLocals when a description is present. Active comes out fine because its name is already readable. The likely fix is to add a DescriptionResource pointing at a "FunctionDependent" key in the Resources table. I still need to check that this key exists there and maps to "By function". I prefer this to special-casing the view, because the attribute path already serves the other enums.

For the test, I am adding a SecondIMode property to the Settings fixture. It asserts that segmentTexts returns exactly "By function" then "Active", in enum order. This pins down both the translated label and the untouched member. It also checks that the attribute does not disturb ordering or the plain-name fallback for Active.